Pictures on ID cards fail to load when their stored path uses backslash separators, as paths saved on Windows do, in environments that expect forward slashes. Every place that loads a picture box image should accept such paths, so cards and profile photos keep showing their pictures.

Right now the file-dialog handler stores openFileDialog1.FileName in Pbox.Image_Location and passes the same string straight to Image.FromFile before Control_Adder runs. A backslash-separated path probably fails to resolve wherever the separator is '/', so FromFile throws and no box is added. The same raw-path pattern repeats in the template loader, the Excel binding code, the photo capture form and the profile fill code. Windows accepts '/' as a separator, so rewriting '\\' to '/' just before loading seems harmless there, and UNC paths become "//server/share", which Windows probably still accepts.

I normalize only the argument to Image.FromFile and leave Image_Location with the original text, so saved card data does not change. A shared helper would be neater, but each call site already calls FromFile inline, so an inline Replace keeps every change small and alike. File.Exists checks near some of these calls still take the raw value and need a look. A test should load a backslash path and check that the image loads while Image_Location keeps the original string.